Broker account catalogs need to list the accounts they offer, each with a display name, whether it is live, and some notes. The account snapshot record used for factor-risk requests carries none of this today. Catalog code should be able to build such entries directly, as a single construction.

Right now FactorRiskAccountData is a sealed record with init-only properties such as AccountId, Currency and Broker, all with defaults. It can only be built through object initializers. It has no field for a display name or for diagnostic notes, so a broker catalog can't describe the accounts it offers without a separate type. I'd rather reuse the record than add a parallel catalog DTO that repeats AccountId and Broker. To do that I'm adding Name, defaulting to empty, and Diagnostics as an IReadOnlyList<string> defaulting to an empty collection. I'm also adding a constructor that takes accountId, name, isLive, diagnostics and broker.

Declaring any constructor removes the implicit parameterless one. So I have to keep an explicit empty constructor, or the existing initializer-style call sites and any deserialization will probably break. Through the new constructor, Currency and the other fields keep their defaults. The constructor assigns IsLive, so I need to confirm that property exists on the record. The catalog callers in other files still need a look. A test should check that the constructor maps all five arguments to the right properties, and that the parameterless path still yields an empty Name and empty Diagnostics.